The organisation search on the jobs screen never fills its list. When the host is reachable, the search does nothing at all, and the only visible behaviour is the offline toast when the connection is down. Users need the search to return the organisations matching their CRM filter so they can pick one. Failures should be reported the same way as elsewhere in the app: a 429 logs the user out, and other errors show the timeout toast.

At present GetOrganizations only checks Connectivity.IsHostReachable() and shows CONNECTION_MESG when the host can't be reached. It never calls the CRM service or LoadOrganization, so lstOrganization stays unchanged. To fix this I'll keep the offline branch as it is and add a reachable branch. That branch calls _crmService.GetContactsByFilter(orgData) and keeps only the results whose IsContact is false. Each remaining record maps into OrganizationList with its Id, and Name uses Organisation?.Name with a fallback to FirstName when there is no organisation. This filtering needs System.Linq. The null-conditional on result and Data means a null result or null Data produces a null list, so I should check whether LoadOrganization handles null.

I check the cancellation token before and after the await, so a superseded search doesn't overwrite a newer list. I don't pass ct into the service, which probably has no token parameter. The cancellation exception lands in the catch and would show the timeout toast, and I should look at whether that is acceptable. Error handling matches on message text, as the candidate and contact screens do: STATUS_CODE_429 logs out and anything else toasts TIMEOUT_ERROR. Constants is moving namespaces in other files, so I need to confirm which Constants this file resolves to. A test should pin down that contact records are excluded, that the name fallback works, and how each error is routed.